LocationController subclasses must pass a success flag to InitComplete, Exited and Entered. That flag is never forwarded, because true is always reported. The new DialogController base signals Entered() and Exited() with no argument. Location code should be able to make these calls the same way, without a meaningless argument, and existing callers must keep compiling.

In LocationController, InitComplete reports true to Managers.LocationManager.NewSceneInitialized no matter what it is given, and then moves to the Entering state. The comment above it says the success flag is not forwarded. Entered and Exited also take a bool. Going by the lines I can see, it does nothing, though I should check the parts of their bodies further down. So every subclass writes Entered(true) and similar calls only to satisfy the signature. The new DialogController has parameterless Entered() and Exited(), and I want location subclasses to be able to make the same calls.

I could remove the parameter outright, but that would break every existing subclass that passes a value. Defaulting it to true keeps those callers compiling and lets new code call with no argument. It also matches what is always reported. Behaviour is unchanged, so a test only needs to confirm that calls with and without the argument compile and reach the same states, for example Entering after InitComplete.